In the project file reader, the rule checks and the channel fields for the two frequency values and the frequency offset still have unreadable names, such as __n9096f1cf09046ce518fe2525 and SetAmount04. That makes load and save logic hard to follow and easy to get wrong. These members need names that say what they are, and file behaviour must stay exactly as it is now.

Today the load path calls rules.__nc0e8405ec075a097d000721e() before the SupportsField03–SupportsField13 checks and discards the result. The comment calls this call "Prepare" and says its placement matters. It then gates two Convert.ToDecimal reads on __n9096f1cf09046ce518fe2525 and __n33e3fe46d31e16ef11be2777, storing the values through SetAmount04 and SetAmount08. The UI panel ties those same checks to the first and second frequency label and text box, and the bare call is probably the frequency offset check. So I'll name them HasFrequencyOffset, HasFirstFrequency, HasSecondFrequency and SetFirstFrequency/SetSecondFrequency.

This is a rename only, so I keep the order of that bare call exactly where it is and leave the resource string keys and the culture-sensitive Convert.ToDecimal untouched. Fixing parsing is a separate concern. The rename has to reach every user at once: the virtual methods on FieldRules and any overrides in subclasses (those still need a look), ChannelEntry's fields and accessors, the writer in the save path, SignalConfigPanel, and the round-trip test. A test should confirm that a value set with SetFirstFrequency, such as 438.125m, survives export and import unchanged. That shows the renamed reader and writer still use the same attribute.